Several projectile types in the game (the health arrow, the enemy grenade and the enemy flame) force every caller to spell out speed or radius, crit flag and crit modifier, even when the ordinary values would do. Shorter constructor calls for these projectiles should work and give sensible standard values, so the spawning code stays readable and the project builds without padding every call.

Right now the HealthArrow constructor requires speed, crit and mod. EnemyGrenade and EnemyFlame require speed, radius, crit and mod, keep radius in their own Radius field, and pass the rest on to the base projectile, with duration multiplied by 10. Call sites that only supply the leading arguments probably fail to compile, so I still need to look over how these projectiles are spawned elsewhere. I could add overloads, or fill in every argument at each call site. Optional trailing parameters do the same job with less code, and existing full-argument calls keep working unchanged. The parameters I want to make optional are already last in each signature, so C# accepts defaults there. A constant enum member such as TWeapon.eCritModifier.ExtraDamage is a legal default value.

The defaults I'm choosing are speed 0.2f for HealthArrow, radius 40 for the grenade, radius 16 for the flame, crit false, and mod ExtraDamage for all three. For the grenade and flame, speed stays required, because a sensible default for it is less obvious there. I'll leave the base call and the duration scaling as they are. A test should build each type with only the required arguments, then check that Radius comes out as 40 or 16 and the base gets crit false with ExtraDamage. It should also check that passing explicit values still overrides the defaults.